The main form of ISOCNC still shows the old Prinefen logo in its logo picture box. It should show the TPA logo instead, so the application carries the current branding wherever that picture box appears.

In the designer code, the picture box pbPrinefenLogo takes both its Image and its InitialImage from the embedded resource LogoPrinefen3 in ISOCNC.Properties.Resources. I want both properties to point at the TPA logo resource, LogoTpa3. Setting only Image would leave InitialImage on the old logo, and it could probably still appear briefly while loading. So I point both at the same resource. I keep the control's name as pbPrinefenLogo for now. Renaming it would ripple into event handlers and any code that references the field, and it isn't needed for the visual change. Location, margins and transparency stay as they are.

The new image has to exist as an embedded resource first. That means adding it to the resx and to the generated Resources designer class so that LogoTpa3 resolves. If its dimensions differ from the old logo, I still need to check the SizeMode and the size of the box. There is no real automated test here. The check is that the form builds, opens, and shows the TPA logo in place of the old one.